Some page code-behind has confusing leftovers. A local that holds the session connection string is named `recipientsList`, as though it were a list of mail recipients, and the tab handler copies `Tab.Text` into a temporary it uses only once. Readers get misled and the code is harder to follow. The names should say what they hold, and nothing the pages do should change.

In the search method, the code reads `Session["cstr"]` into a variable called `recipientsList` and passes it straight to `new SqlConnection`. The value is a connection string, not recipients, so the name sends a reader looking for mail logic that isn't there. I'll rename it to `cstr` to match the session key. The same misnamed pattern probably appears elsewhere: at least the server-status page has it, and other files likely do too. I want to rename it consistently across them rather than only here. In `FillPageView`, `tabClicked` is just `Tab.Text` assigned once and read once, so I'll switch on `Tab.Text` directly. The existing comment about only "Domains" having an effect stays.

Behaviour must stay identical. The query string, the `@SearchPhrase` parameter handling and the tab selection are untouched. Neither edit alters any value, so there is no new edge case. I'd check that the pages still compile and that the search grid and tab switching behave as they did before.